In the account options tab, the method that wires each service's authenticator to its tab is hard to follow. Its parameters are called m0 through m5, and the tab controls have names like Twitter, Tumblr and FacebookTwitter that don't match the services they now show. Because of this, it is easy to pair the wrong authenticator with the wrong service. The wiring should read plainly as Facebook, YouTube, Instagram, Niconico, VK and TikTok, with no change in behavior.

SetAuthenticators takes six AuthenticatorBase arguments named only by position, m0 to m5. It hands each one to a tab control together with a display name. The pairing is correct, but the names say otherwise. mAccountTabSourceTwitter gets "YouTube", mAccountTabSourceNiconico gets "Instagram", mAccountTabSourceTumblr gets "Niconico", mAccountTabSourceTwitter2 gets "VK", and mAccountTabSourceVk gets "TikTok". The control names probably date from an earlier set of services, and the label strings were changed without renaming the controls. Anyone reading the method, or a caller passing arguments, has only the position to go on.

I am renaming both the parameters and the controls to the service each one carries. That covers facebookAuthenticator through tiktokAuthenticator, and mAccountTabSourceFacebook, YouTube, Instagram, Niconico, Vk and TikTok. Renaming only the parameters would leave names like mAccountTabSourceVk showing TikTok, which is the most confusing mismatch. The parameter order and the label strings stay the same, so callers passing arguments by position see no change. Named-argument callers, if there are any, would break and still need a look. The control declarations, and any event handlers or other references to the old field names, have to be renamed in step wherever they live, including designer-generated code. mAccountTabSourceNiconico and mAccountTabSourceVk keep their names but move to different roles, so I must make sure each declaration ends up on the right physical tab. A test should confirm that each tab shows the expected service name and holds the matching authenticator.